When the ads service supplies per-level timings, the level timer can be wrong. Once play loops back past the last level, the wrong entry can be used, or the lookup can fail outright. The timer should come from the service only for levels it has a timing for. Every other level should fall back to its own time.

Right now the guard that decides whether to use `m_levelTimings` compares `GameHandler.Instance.GameStats.LevelNo` against the list's `Count`. The lookup that follows indexes with `m_loadedLevel.m_lvlNo - 1`. Those two numbers are not the same thing, probably least of all once levels loop back to the hard start. So the check can pass while the index points past the end of the list, or fail when a timing actually exists. I'll make the guard test `m_loadedLevel.m_lvlNo` directly, since that is the value used for the index. The fallback to the prefab's `m_time` stays as it is. Clamping the index instead would hide the mismatch rather than fix it.

For the test, I'll set a one-entry timing list of 20 before starting a round. I'll assert the timer is 20 on the first level and 10 after `LevelComplete`, where the next level falls back to its own time. The shared test teardown has to reset `m_levelTimings` to null so that this list doesn't leak into other tests.